Two value bugs need fixing. In `PlotSegmentFlagTypes`, `NoPlot` and `NoSymbol` share bits with size flags, so combining `BaseSize` and `IntermediateSize` reads as `NoPlot`. Equal points and boxes also hash by reference, so hash-based collections treat equal values as distinct.

The flag enum uses single bits for `BaseSize` (0x2), `BreakSize` (0x4) and `IntermediateSize` (0x8). But `NoPlot` is 0xa, which is `BaseSize | IntermediateSize`, and `NoSymbol` is 0xc, which is `BreakSize | IntermediateSize`. So `HasFlag(NoPlot)` is true for a segment that only combines two size flags. I am moving them to the next free single bits, 0x10 and 0x20. Any stored or serialized values that used the old numbers probably need a look. A test should assert that `BaseSize | IntermediateSize` no longer has `NoPlot`.

`ObjectPoint<T>.GetHashCode` and the bounding box's `GetHashCode` both return `base.GetHashCode()`, which is identity-based, while their `Equals` compares values. I am building the hash from `Point<T>` on the same coordinates. That way an `ObjectPoint` hashes like the equal `Point`. The box hash combines a point built from its left and top with one built from its width and height, using a factor of 31. The test puts two equal `Point`s and an equal `ObjectPoint` into a `HashSet<IPoint<int>>` and expects a single entry. That also relies on `Point.Equals` accepting an `ObjectPoint`, which I still need to check.